The shop test suite does not check two behaviours players notice. Opening the bag's decorations tab should show its seven second-level kinds, starting with "All" and ending with "Rings". Reopening the VIP window should not build its level pages a second time. Without checks, a regression in either one (a tab list that starts wrong or pages stacked as duplicates) would go unnoticed.

This file in ShopTests drives the UI through helpers such as Menu, _h.Click, _h.Until, Label, PlayerInput.Lookup and BackToHall. For the bag there is already a pattern of opening BagWindow, acting on a path under the Bag prefix, and returning to the hall through the TopLeft/Return button. I add a new fact in that style. It opens the bag with BtnBag and clicks FirstClassification/ToggleDecorations. It waits until the second classification grid's item_00 exists, because the tabs are probably built asynchronously after the toggle. Then it checks Label_fen on item_00 for "All" and on item_06 for "Rings", which pins both the start and the seventh kind. It ends with BackToHall so later tests start from the hall.

The VIP test already opens the window a second time and waits for the "VIP 1" label. That is the natural point to check that the pages were not re-instantiated. If the level pages were made again, Unity-style duplicate naming would probably produce a second table_2 sibling. So I assert that the lookup of Twn/table_2[1] returns null. This assumes the Lookup path syntax uses [1] to mean the second same-named child, and I still need to confirm that. I put the assertion before btn_get so it checks the state right after the reopen.